When Android recreates the course-play activity from saved state, the scorecard is lost and the activity just finishes, even though the process may still hold it. The scorecard should actually be saved with the instance state, and recreation should only give up when nothing was saved.

Right now OnSaveInstanceState assigns the result of GetScorecardBundle (Scorecard) to the local outState parameter and then passes that to base. The assignment only rebinds the local variable. Base saves into whatever bundle it is handed, but the framework keeps the Bundle object it passed in, so the scorecard data probably never reaches the restored savedInstanceState. In OnCreate, the early-exit check tests whether the Scorecard property is null, not whether the bundle has data, so it cannot tell "state was saved" from "state is missing".

The fix is to copy the scorecard data into the framework's own bundle with outState.PutAll, so base also adds its view state to that same bundle. Then OnCreate should decide whether to Finish by whether savedInstanceState contains ScorecardKey. That ties the check to what was saved rather than to the property. I still need to confirm that GetScorecardBundle stores its data under ScorecardKey. A test should rotate the device or kill the process and check that the activity survives with its scorecard, and that it still finishes when the key is absent.